Record statuses in EntidadNegocio.General are now grouped so that the active state is a named member under Registro, as the new customer card already uses. The inventory data form still compares against EnumEstatus.Registro as if it were a single value. It needs to keep behaving as before: show only active products in every search, offer only active and editable locations, and check for an existing active inventory row when accepting. Otherwise inactive records could show up in the form, or the project may not build.

Today frmDatosInventario filters in three places by comparing an entity's Estatus to EntidadNegocio.General.EnumEstatus.Registro. The first is the product search. With an empty search value it uses ObtenerProductos. With a value it uses ObtenerItemsLight, searching by Codigo, Descripcion or NombreComercial depending on the column. The second is the location combo, which keeps only locations that are in that status and have Editable set. The third is the accept handler, which looks for an inventory row with the same UbicacionId, LoteCodigo and LoteFechaExpiracion, also in that status, before it sets DialogResult and closes the dialog.

The cause is the status enumeration. Registro is now probably a group of values rather than one value, and the new frmCliente writes EnumEstatus.Registro.Activo and EnumEstatus.Edicion.Agregado. So a bare Registro no longer means "active record". At best it no longer compiles as a comparison. At worst it compares against something that is not the active code. Every filter in this form meant "active", so the right replacement is EnumEstatus.Registro.Activo.

I could compare against the underlying number, or rewrite the filters as "not inactive". Both would hide what the form intends, and the second would admit any other status the group holds. Naming Activo keeps the meaning readable and matches the new customer code. I also leave the rest of each expression alone: the non-short-circuit And, the Editable check, and the lot and location matching. This is a rename of the compared value, not a change in logic. The Estatus properties on Producto, the location entity and the inventory row may be plain integers rather than the enum type. The comparison should still convert, but under the project's Option Strict setting that still needs a look.

The same substitution applies outside this form. frmMoverInventario filters destination locations and sets _mover.Estatus. frmRptAjusteInventario filters products, adjustment origins (still excluding the two return origins) and principios activos. After that I want to search the solution for any remaining EnumEstatus.Registro that is not followed by a member, since a leftover one would either fail to build or quietly filter on the wrong value.

The form tests can cover this through the shared Apoyo helpers, which show a form as a dialog and drive it by its designer control names. With a mix of active and inactive rows created through the controllers, a test should check three things. cmbUbicacion lists only active, editable locations. Each search column returns only active products. Accepting a lot that duplicates an active inventory row is handled as a duplicate, while a match on an inactive row is not.